The modification count on a prefactura (pre-sale) is wrong: it does not count the MODIFICACION PREVENTA log entries that belong to that record, so a pre-sale that was edited once does not report one change. The count should reflect that pre-sale's actual modification logs.

Today vModificaciones counts rows in log with tabla = 'prefactura', the MODIFICACION PREVENTA category, and clave = @p0. The modification logs for a pre-sale probably do not put the record's id in clave. They carry it in adicionales as a line of the form id=<n>. So the count for an edited pre-sale misses its entries. The fix is to match on adicionales. The id cannot be matched against adicionales with a plain LIKE '%id=5%', because that would also hit id=50 or id=500.

I wrap adicionales in CHAR(10) on both sides and look for CHAR(10) + 'id=' + id + CHAR(10). This anchors the match to a whole line, and it works whether the id line comes first, last or in the middle. It assumes lines are separated by a bare LF. If the logs are written with CRLF, the CR would sit before the LF and break the match, so the log writer's format needs a check. The tabla and category filters stay as they are. A test should save a pre-sale once and assert that vModificaciones is 1, so it pins the exact count and catches both undercounting and overmatching.